This file has accumulated a lot of noise that makes it hard to read and review. The same hand-written "delivery date" calculation (today, or tomorrow once the current hour reaches the cutoff hour) is repeated in several methods with needless temporary variables. There are also one-element arrays used only to hold a value, String.Format calls that format nothing or pass arguments that are never used, stray double semicolons, and string concatenations split up for no reason. Please tidy these spots up without changing any behaviour, SQL text or returned values.

The delivery date `dmwp` is calculated the same way in four places. Each one declares it, sets a `dt` from `DateTime.Today`, copies `dt.Date` into `dmwp`, then overwrites `dt` with `DateTime.Now`. If that hour is at or past `hourgraniczna`, it reassigns `dt` from `DateTime.Today` again, takes `.Date` again, and sets `dmwp` to the next day. `DateTime.Today` already has a zero time part, so the `.Date` calls do nothing, and reusing `dt` for two different meanings makes the logic hard to follow. What it really means is simple: start from today, and move to tomorrow if the current hour has reached the cutoff. I will write it exactly that way in all four places. The `>=` comparison stays as it is, so the boundary does not move. The old code read `Today` a second time inside the branch, and the new code uses the first reading. The two can only differ if midnight passes between the two statements, and in that moment the new version is arguably more consistent.

In the two methods that check `zmr.varlong(wynik) > 0`, the result string is wrapped in a one-element array `pole_dostepnosci_do`, and only index 0 is ever used, for logging and for the return value. I will pass and return `wynik` directly. The same string still goes to `pb1.dologuIU` and back to the caller.

Several String.Format calls have no placeholders. The `group by ... order by prod_numer_id` suffix and `"order by DDOUT_ID desc"` are examples. A second group-by suffix even passes six arguments (`kier_skrot`, `rodzaj`, `Magazyn`, `Sklep`, `GrupaProd`, `kurs`) that the format string never refers to. None of these strings contain braces, so Format returns them unchanged, and plain string literals produce identical SQL. Dropping the unused arguments also drops six calls to `zmr.ReplaceAmrykany` whose results were thrown away. That function probably only transforms text, but I will check that it has no side effects before removing those calls. I will leave the calls that already wrap a concatenated string in `string.Format(..., user)` alone, because they are outside what I am touching here.

The rest is small. `idl[i].ToString()` inside a string concatenation is redundant, because C# converts the value the same way when it concatenates. Two `warunek` lines end in `;;`. The final return builds `"1"+"#"+"2"+"#"+"3"+"#"`, which is just the constant `"1#2#3#"`, so I will write it as that.

I am deliberately keeping these edits local and not pulling the date logic into a shared helper, even though four copies of it invite one. This request is to reduce noise without changing structure. A new member would also change the class's shape and might collide with other partial code I have not checked. Callers and other files should need no changes, because every signature and return value stays the same.

For testing, the main thing to fix in place is that the generated SQL strings are identical before and after, especially the group-by/order-by suffixes, the `warunek` fragments, and the insert statement that uses `idl[i]`. The `dmwp` passed to `wew_Dodaj_Pozycje_naz_skrot` and used in the route queries should be today one hour before `hourgraniczna` and tomorrow at exactly `hourgraniczna`. The methods returning `wynik` should return the same string they logged.